In the code that builds a bounding circle for a hole, the local values are named num1, num2 and num3. Those names say nothing about what the values hold, so a reader has to trace each assignment to tell the countersink, the counterbore and the outermost diameter apart. The names should say what each value means, and the behaviour should stay exactly the same.

The method reads HoleDiameter. It turns a missing CountersinkDiameter or CounterboreDiameter into 0.0 and takes the largest of the three with nested Math.Max. If that largest value is zero by Accuracy.LengthIsZero, it returns false. If the hole's axis is null, it also returns false. Otherwise it builds a Circle from the axis origin and direction, with radius equal to half the largest diameter. The comments already explain the reasoning, for example that hole 6 with counterbore 11 gives radius 5.5. The meaningless names num1, num2 and num3 work against those comments. I'll rename them countersinkDiameter, counterboreDiameter and outerDiameter so they match the properties they come from and the "outermost diameter" wording.

This is only a rename inside one method. The order of the Max arguments, the zero check, the null check on the axis and the division by 2.0 all stay as they are, and no signatures change. The only edge cases are the ones that already exist: missing countersink or counterbore, a zero outer diameter, and a null axis. Existing tests for those paths should keep passing. If none exist, one test with hole 6, counterbore 11 and no countersink should expect radius 5.5, and another with all zero diameters should expect false.